The menu page view model no longer builds against the MvvmCross package and the Mobile API models this project references. Its using directives point at namespaces that aren't there, and one user-interaction call passes more arguments than the alert method accepts. The asset-is-Bluetooth flag is also set from the wrong diagnosis type, so the next screen can misjudge the device. I want the page to compile with the referenced libraries and to mark Bluetooth assets correctly, like the other view models being fixed in the same way.

The menu page view model imports MvvmCross, MvvmCross.Commands, MvvmCross.Logging, MvvmCross.Navigation and MvvmCross.Plugin.Messenger. The package this project references instead uses the MvvmCross.Platform, MvvmCross.Core.ViewModels, MvvmCross.Platform.Logging, MvvmCross.Core.Navigation and MvvmCross.Plugins.Messenger layout. Commands live under Core.ViewModels there, so they need no separate import. The file also imports TechnicianTool.Mobile.Api.Client.Models. That import probably isn't used here and probably doesn't resolve, so I'm dropping it. The same import fixes apply across the Events, Trips, Upload, Diagnostics and organisation view models, so this file should match them.

Two statements inside the config-details handling don't match the referenced APIs. IsAssetBluetoothDevice is set by comparing the summary's DiagnosisType with DeviceDiagnosisType.OBD2DiagnosisType, but the flag means "this asset is a Bluetooth device", so the comparison should be against DeviceDiagnosisType.Bluetooth. The null-conditional chain stays as it is. A missing config summary still gives a non-matching value, so the flag ends up false. The NoIMEI alert passes a trailing null that the IUserInteraction.Alert overload in use apparently doesn't take. Dropping it keeps the same message, the Ok label and the early return. I'm leaving the Mvx.IoCProvider.Resolve calls as they are. Whether they resolve under MvvmCross.Platform still needs a look once the project builds.

A test should check the flag on three inputs. A Bluetooth diagnosis type should set it true. Any other type, and a null configGroupSummaryModel, should set it false. Another test should check that a null DeviceIMEI raises the NoIMEI alert, does not navigate, and still re-enables the buttons afterwards.